The in-game console can get corrupted when log messages come in from several threads at once. Its gate around the message buffers lets more than one thread in at a time. Logging should be properly serialized so entries stay intact and in step with their stack traces.

Right now `_mre` is a ManualResetEvent created signalled. The handler calls WaitOne and then Reset as two separate steps, and the existing comment admits that two threads can both get past WaitOne before either resets. When that happens, both append to `_condition` and `_stacktrace` at once. Switching to an AutoResetEvent closes that window, because a successful WaitOne releases exactly one waiter and resets the event in the same step. The following Reset then does nothing, but it is harmless, so I leave it. I drop the comment because it would no longer be true.

I prefer this to a lock statement because the release is a Set. That Set may run elsewhere, possibly on another thread, and Monitor requires the same thread to exit. The Account, CreateRoomLogic, SetupLogic, LobbyRoomLogic and LobbyLogic gates use the same pattern, so they get the same swap. TradeModalLogic's `_uiLock` is acquired and released inside a single method, so Monitor fits it instead. Every path that claims a gate must still Set it, or waiters block for good. A test should log from many threads at once and check that both lists end with equal counts matching the number of messages.